The order panel misbehaves when no usable open price is available. With an empty price box, or a price-type label that has no quote, it acts as if the price were 0. It shows 0 as the price, fills stop-loss and take-profit triggers computed from 0, and prices margin from it. The margin given to the stop-loss/take-profit input controls is also inflated by the lot count. When the inputs change quickly, an older margin result can overwrite a newer one. A dynamic stop also passes validation when tracking is not enabled. All of these mislead traders setting up conditional orders.

GetRealOpenOrderPrice is the single place that turns the order price box into a number. Today an empty box returns the default value, 0. On the label path (超价 and the other price types), a NaN from QuoteManager is folded into 0. The doc comment says callers treat NaN as "cannot price", but in these two cases NaN never reaches them. So the price display writes "0", and InitPriceInputs computes stop-loss and take-profit triggers around an open price of 0. UpdateExpected probably asks for margin at price 0 as well. The label lookup can also give back 0 when no quote is cached, and that 0 passes through unchanged.

I will make the function honest. An empty box returns NaN, and on the label path both NaN and 0 map to NaN. I prefer this to adding zero checks at every caller, because the IsNaN convention already exists and the comment already promises it. A typed numeric value is still returned as is, so a user who deliberately types 0 is handled as before. Then the callers that do not yet guard against NaN need a check. The price text shows "--" instead of "NaN". InitPriceInputs fills the loss and profit triggers only when lossPoint or profitPoint is positive and the price is not NaN. I call the function again inside the condition rather than restructure the block, which keeps the change small.

The margin bug is a units mix-up that the comment in UpdateExpected already describes. Account.GetMargin is asked for the whole volume, yet marginPre is multiplied by vol again before it goes to CurrentMargin on _stopPriceOtherInputControl and _stopPointOtherInputControl. For more than one lot the controls receive margin times vol, which inflates it. I will pass marginPre directly and update the comment to say that it is already the whole-volume figure. The percentage calculations already divide by the returned figure, so they stay as they are.

UpdateExpected is async and fires on many input changes. If two calls overlap, their GetMargin results can arrive out of order, and the older one then writes the expected-profit text and control margins last. A simple monotonically increasing version field fixes this without cancellation plumbing. Each call takes a version number, and after awaiting margin it returns if a newer call has started. I increment the version before the IsLoaded check, so an early-returning call still invalidates an in-flight one. Everything runs on the UI thread, so a plain int is enough. If other awaits exist further down, they may need the same check, and that still needs a look.

In the stop-type resolution, DynamicStop is currently valid whenever _txtTrackUnit parses, even if _cbDynamicTrack is unchecked. That lets a dynamic stop through with tracking disabled. I will require IsChecked to be true, comparing with `!= true` because the checkbox value is nullable, and otherwise downgrade to Unknown.

Tests should check the following. An empty box and a label with no quote, or a zero quote, yield NaN. The price text shows "--" and the stop trigger boxes are left untouched in that case. With vol greater than 1, CurrentMargin equals the GetMargin result itself. When two GetMargin calls complete in reverse order, the later request's values remain. DynamicStop with the checkbox unchecked resolves to Unknown even when the track unit is valid.